The profile screen can lock up. If a player tries to save an empty username, or the save request fails (for example when the server is offline), the Save and Exit buttons stay disabled for good. After a failed request the gear loading screen also stays on top. Logging out has its own fault: the old profile object lingers, hidden, across the reload of the first scene, instead of giving way to the profile screen that scene brings. Players should always get the screen back after a refused or failed save, and a fresh profile after logout.

Right now `Cor_SendUserName` disables `SaveButton` and `ExitButton` before doing anything else. It turns them back on only inside the branch where the result is `Success` and the response code is 200. The empty-name check logs "Username is empty!" and breaks out with the buttons still locked. A failed request is worse. The code calls `EnableGearLoadingScreen` once the request returns, whatever the outcome, but only the success branch calls `DisableAllLoadingScreens`. So the player is left with a spinner and dead buttons. The existing comments say this outright, as if it were intended, but nothing on screen tells the user what happened or lets them retry.

The fix is to restore the UI on every exit path. For the empty name, I re-enable both buttons just before the `yield break`. For the request, I move the button re-enabling and `DisableAllLoadingScreens` out of the success branch to the end of the coroutine. Then success still waits its 3 seconds and calls `DisplayPlayerDetails` first, and failure falls straight through to the cleanup. I could copy the cleanup into an else branch, but a single tail is simpler and keeps both paths in step. While I'm here, the `UnityWebRequest` is never disposed, so I declare it with `using` and it is released when the coroutine finishes. The GET coroutines in `GameDataManager` should get the same treatment.

For `Logout`, the comment says the object survives the scene load through DontDestroyOnLoad and is simply left inactive. That means the copy in the reloaded scene probably never takes over `PlayerProfile.instance`. My guess is that the singleton setup keeps the first instance, but I still need to check that in `Awake`. Calling `Destroy(gameObject)` after hiding it, and before `SceneManager.LoadScene(0)`, lets the new scene's copy take its place. `Destroy` is deferred to the end of the frame, so the rest of `Logout` still runs on a valid object.

The tests should pin down several things. An empty name shows the error, leaves `SaveButton` enabled, and sends no API call. With the server stopped, a rename leaves the buttons enabled and the gear loading screen hidden. After logout, the live `PlayerProfile.instance` is the clone from the reloaded scene, not the old object.